In the BinaryCounter model, the edition-1 32-bit actVal attribute carries no trigger option, so a client never receives a data-change report when the counter moves on ed1 devices. The 64-bit actVal of later editions does report. Both should report on data change, consistently.

Right now the BinaryCounter constructor builds actVal as a DA_INT32 under the ST functional constraint with no trigger flag. actVal_ed2_0, the DA_INT64 with the same attribute name "actVal", gets dchg = true. The comment even says the 32-bit one has no trigger flag. Which of the two the node holds depends on the edition, so an ed1 configuration ends up with a counter that never fires data-change reports. That is probably an oversight, not an intentional difference. I set dchg = true on the INT32 actVal with an object initializer, the same style actVal_ed2_0 already uses, and rewrite the comment to say both have dchg.

frVal stays as it is. Its edition difference (dupd on the later one) is a separate question. The same BinaryCounter pattern exists in the Encs3mEX and Encs3mV2 device models, and they need the identical fix so all devices agree. A test should build the counter for ed1 and for a later edition and check that the "actVal" node present has dchg set in both cases. It should also check that only one actVal is in Nodes.